In the manage-characters dialog, if a survivor model fails to load, the dialog stays marked as loading. Any character the player picks while that load is pending is never shown. A failed load should clear the loading state and go on to show the queued selection.

The load-complete callback returns at once when loadedSurvivorObj is null. On that path, m_isLoadingCharacter stays true and m_queuedSurvivorInfo is left where it is. Selections made during a load are probably deferred into that queue and picked up only when a load finishes successfully. So one failed asset load leaves the dialog stuck, and every later pick just queues up. The null path needs to reset the flag itself and drain the queue.

I clear m_isLoadingCharacter first. Then, if there is a queued NkSoldierInfo, I take it, null the field before calling on, and call MakeCharFromUI with its sol ID, char kind and weapon unique. The weapon unique comes from GetEquipItem(0), which I take to be the weapon slot, and it falls back to 0 when that slot is empty. I pass false as the last argument, but I still need to check that it matches what the success path uses when it drains the queue. Nulling the field before the call matters because MakeCharFromUI may queue again or fail again. A test should make a load fail with a selection queued, then check that the queued character loads and the flag ends up false.